The socket wrapper that adds the secure handshake over a plain socket produces needless compiler warnings and carries dead code. Its internal Accept and EndAccept overloads are marked as hiding a base member, which the compiler probably reports as unnecessary. The client handshake loop decodes the whole receive buffer into a string on every pass and never uses it. The async Begin methods store their result in a local only to return it. I want this cleaned up so the build is quieter and the code is easier to read, with no change in behaviour.

The two internal overloads, Accept(SecureSocket) and EndAccept(IAsyncResult, SecureSocket), carry the `new` modifier and simply forward to base.Accept and base.EndAccept. I believe no accessible base member has these exact signatures, so `new` hides nothing and only produces a warning. Before I drop it, I still need to check the base class. If a base member with the same signature does exist, removing `new` turns the warning into a hiding warning instead of silencing it, and then the right fix is different. Dropping the keyword leaves every call site unchanged, because the methods and their bodies stay the same.

In the client handshake loop, after the received byte count is adjusted by the bytes kept from the last pass, the code builds a string named unk by running Encoding.ASCII.GetString over all of Buf. Nothing reads that string. It costs an allocation on every pass. Removing it has no side effects, because GetString only reads the buffer, so Buf, BytesRecv and the SecurityBufferDescriptor built right after it are unaffected. BeginConnect, BeginReceive and BeginSend each assign the delegate's BeginInvoke result to a local and then return it. Returning the call directly reads better and gives identical results. The matching End methods remain as they are.

A separate cleanup gives the DnsQuery P/Invoke parameters meaningful names in place of t1, prr and t3. The types and marshalling stay the same, so it does not affect this file. No new test is required. The existing tests should still pass, with a server accept, a client connect and handshake, and an async send and receive round trip all behaving as before. The build should show no new warnings for these members.